The On Order report filtered by style drops items whose style is padded with trailing spaces or has no style description, while the Back Order report already lists them. The On Order report should match the same items whenever the chosen styles include them.

The style filter builds its list by iterating FilterSettings.Default.StyleDescription as Inventory objects and reading each one's StyleDescription. That settings list probably holds plain style strings, so the cast likely fails before any predicate is built. Even when it gets that far, a null StyleDescription on the PODetail's Inventory throws inside the predicate, the catch returns false, and the line silently disappears from the report. I'll treat the entries as strings and trim each one unless it is null. In the predicate I'll compare against the trimmed description, or null when there is none. ArrayList.Contains handles null, so a null entry in the filter matches items with no style.

I'm keeping the trim on both sides so padded descriptions still compare equal. I'm not dropping null entries, because then unstyled items could never be selected. The test should press buttonOnOrderReport by style twice: once with a description padded by a trailing space and once with it set to null. Both runs should show the item's line with the same quantity and totals.